When I drag a corner handle to resize the crop frame, its centre is clamped inside the image using the frame's old size instead of the size it is being resized to. A frame that grows near an edge can then stick out past the picture. The frame should always stay within the image.

In UCCropPicture, after a corner drag, the code works out the new frame size and a candidate centre, `pos`, from the opposite handle in `dragObjs`. It then clamps `pos.x` and `pos.y` to half the image's width and height, less half of `kuang.width` and `kuang.height`. Those are the frame's dimensions before this resize. The result goes to `SetkuangWidthAndheight` along with the new `size`. So the clamp applies bounds from one size to a frame of another size. A growing frame gets bounds that are too loose and can cross the image edge. A shrinking frame gets bounds that are too tight and is pushed inward for no reason.

The fix is to clamp against `size.x` and `size.y`, the values actually being applied. This should not move the anchored corner in the normal case. I am not changing how `size` is computed. A test should drag a corner outward until the frame reaches the image border, and it should check that every side of the frame stays within the image.